When rn is empty but dn is known, the rn derived from dn is wrong if the last dn segment contains a slash inside square brackets, as interface names like "phys-[eth1/1]" do. Only the "1]" part is kept. The derived rn should be the whole last segment, so it matches the object's real relative name.

Every managed object class fills an empty rn, both in WriteXml and in the "rn" case of the attribute reader, with `Regex.Replace(dn, "^.*/", "")`. That pattern greedily strips everything up to the last slash, including a slash inside a bracketed part. So "sys/phys-[eth1/1]" gives "1]". I want the last slash that sits outside all brackets. A .NET balancing group can count depth: `[` pushes d, `]` pops it, other characters pass freely, and the conditional `(?(d)(?!))` rejects any match that ends at a slash while a bracket is still open. Nested brackets work the same way. I could instead split the string by hand in code, but that would have to be repeated in every class.

I prefer a single replacement pattern that I can drop in place across all the classes that share this derivation. Edge cases a test should pin down:
- A plain dn like "a/b/c" still gives "c".
- "topology/pod-1/node-101/sys/phys-[eth1/1]" gives "phys-[eth1/1]".
- A dn with no slash outside brackets is left whole.
- Nested brackets behave the same way.
- An unclosed "[" means the match probably backs off to an earlier slash before it.